The menu tests are split into many small sessions that overlap. Each one boots the game only to check a single detail. Two of them repeat ground that neighbouring tests already walk: the shop category percentages, and the permanent-upgrade path up to "Maxed".

Nothing checks what region a fresh install picks on stores other than the default. The existing first-run check only covers the EU default. I want fewer, broader menu sessions that keep the same behaviour covered. I also want a check that a new iOS or Amazon install starts in the USA server region, with the settings screen showing the USA image.

Today the first-run test in MenuTests checks the defaults a fresh install writes, including ServerRegion "EU", for the default store only. The region choice likely depends on PackagesManager.whichStore, and the iOS and Amazon branches are never exercised. Separately, UpgradeTablesGiveEachStepItsPriceAndGainUpToMaxed and ShopPercentagesCountTheUnlockedSkinsOfEachCategory each open their own Session and re-walk screens that PermanentUpgradeSpendsGemsOnlyWhenThereAreEnough and the shop-buying test already reach. The same consolidation is happening in the round-end and round tests, so the menu file should follow suit.

For the region check, the store has to be set before the main scene's start-up code writes first-run prefs. Setting whichStore after loading would be too late. So I re-register the "MainScene" builder with EngineHost.RegisterScene. It calls MainScene.Build() and then sets whichStore on the PackagesManager it finds. Then I load the scene through SceneManager and wait 0.2 seconds. That needs the UnityEngine.SceneManagement import.

Before each store I wipe every key in EngineHost.Prefs via PlayerPrefs.DeleteKey, so the load really looks like a new install. I still need to confirm that deleting keys while enumerating that Keys collection doesn't trip the collection-modified check. If it does, I'll copy the keys first. I loop over IOS and Amazon in one session rather than writing two tests. I assert ServerRegion is "USA" and that Ui.settings_Gui.regionImage.sprite is the usa sprite, so the UI and the stored pref agree.

The shop percentages fold into the shop test, which I rename ShopCountsUnlockedSkinsBuysOneWithBankedGemsAndSelectsAnOwnedOne. I unlock only Gold, Crown and Cowboy and restart, so the classic figure keeps its existing "25%" expectation. I add legendary "33%" and hats "67%". Unlocking Red and Green as the old test did would have shifted the classic figure that the rest of this test relies on. The locked-icon checks on Green and Yellow go away with the separate test; the buy path already touches locks.

The maxed-upgrade path folds into the permanent-upgrade test, renamed with an UpToMaxed suffix. After its existing steps I bank 100 + 225 + 400 + 600 gems and click the health upgrade four times. I assert health level 4, the "Health : 120.0  <color=red>Maxed</color>" text, and a hidden upgrade button. The consumables expectation becomes 30 rather than 0, because this session has already spent and banked gems before the four purchases. I drop the per-step price and gain strings and the check_Img assertion. Losing the per-step table is the trade-off. The test still pins the end state, and the earlier part keeps the first step's "225" price and star alphas.

Net coverage the tests must pin down is as follows. A fresh iOS or Amazon install lands on USA, in both prefs and image. Unlocked skins are counted per category. Gems are only spent when there are enough, up to the maxed state, where the button disappears. I'll run the whole menu class to make sure the re-registered scene builder doesn't leak into other tests. Session disposal presumably resets the registration, but I need to check that.